Today the app only offers tweak pages, startup entries and the advisor. The rest of the planned toolkit is not reachable from the main window: quick utilities, game and app optimization profiles, fixes, shortcuts, automations, one-click app installs, tool downloads, an AI chat assistant, and saving settings. Users want to use all of these from the same window, under the same access rules and activity log as the existing features. They also need clear failure messages: a missing installer, a bad download, or an unreachable AI service should report the problem rather than crash or fail silently.

Right now MainViewModel builds only the tweak categories from TweakCatalogService and keeps a StartupEntries collection. Its commands cover verification, snapshots, tweaks, revert-all and startup toggling. It already holds an AppConfigService and an AdvisorService, so settings exist, but nothing exposes a save action. The views for utilities, profiles, fixes, shortcuts, automations, apps, downloads and chat have nothing to bind to.

I'll have the constructor fill one read-only ObservableCollection per section from the catalogue services. UtilityCatalogService supplies QuickOps. A single ProfileCatalogService supplies GameProfiles and AppOptimizers. A single ResourceCatalogService supplies Fixes, Shortcuts, Automations and Downloads. AppCatalogService supplies Apps. Game profiles, app optimizers, fixes, shortcuts and automations are all UtilityAction, so one RunActionCommand covers them all. Every new command goes through the same Gated wrapper as the existing ones. That keeps their availability consistent with the rest of the window instead of adding separate checks.

RunActionAsync first asks _safetyNet.EnsureRestorePointAsync when the action wants a restore point. If that throws, the exception propagates and the script never runs, which is the point. Otherwise it sends the script through _powerShell.ExecuteAsync with the action's ShowConsole flag and passes the result to Report, as tweaks do. InstallAppAsync runs winget through the same service. The script sets $ErrorActionPreference to 'Stop' so a missing winget becomes a failure instead of a quiet no-op, and it ends with exit $LASTEXITCODE so winget's own code decides success. The item's IsBusy and Status flags show the state in the list.

For downloads I'll use one static HttpClient rather than a new client per click, and request with ResponseHeadersRead so a large file streams straight to disk. A non-success status is logged with its code and reason, and nothing is written. On success the file lands in the user's Downloads folder, which I create if it is missing, under the package's FileName. Network exceptions here are not caught.

For chat, blank input returns immediately. Otherwise I take the prompt and clear the box. I then build a short context string from Profile, Telemetry and the count of enabled tweaks, and call _aiChat.AskAsync with the provider and OpenAI key from Settings. ChatMessages is newest-first, and I pass it before inserting the new turn so the history excludes the current prompt; BuildHistory reverses it. Only HttpRequestException and TaskCanceledException are turned into a "Failed" reply; anything else surfaces. I insert the user message and then the assistant reply at index 0, so the answer sits on top, and log the status. The ChatMessage accent is a WPF Brush, which pulls in System.Windows.Media. SaveSettingsAsync just calls _config.SaveAsync(Settings) and logs.

Tests should pin several things down. AiChatService should return a relay's answer and send prompt, systemContext and an empty history. A relay error with no key set should still produce local advice. These tests keep the history empty because ChatMessage needs a brush. A catalogue action that throws should come back failed with its error text, and a harmless one should come back successful with its output. AppConfigService should return the defaults when the file is missing, and saved settings should load back unchanged. Finally, the locked-state license test should confirm that a gated command refuses to run even when called directly and leaves no activity behind.